The alchemy pot candidate list's recycling scrolls wrongly whenever the number of drawn candidate rows is not exactly three. The lower recycle boundary is always taken from the third row. It should follow whichever row is actually last, so scrolling stays correct for any row count.

When the list is reset, the code sets the drag amount to zero and reads the first row's position to compute upMoveBorder, one and a half rows (185f plus 92.5f) above it. It then computes downMoveBorder the same way below prefabChildList[2]. Right after, downItemIndex is set to drawCandidateNum - 1, so the rest of the logic treats the last drawn row as the bottom. Hard-coding index 2 only matches that when drawCandidateNum is 3. With more rows, rows get recycled too early. With fewer, index 2 may not exist or may point at an undrawn child.

The fix is to read the position of prefabChildList[drawCandidateNum - 1], which matches downItemIndex, and to say "last row" in the comment. I'm keeping the 185f row pitch as it is. drawCandidateNum should be at least 1 and no larger than prefabChildList's count. That still needs a check. A test should scroll lists with a row count other than three and confirm that rows recycle at the right boundary.